Several chart tests each copy the same four steps to open a chart panel the way addChart does: get the panel, change its symbol, populate it, and cast to reach the chart wrapper. Each test should open a chart the same way from one place, so that a change to how a chart is opened is made once and not in every test.

Today the Open helper in this test class calls trade.GetChartPanel, then changeSymbol(symbol, false) and populate(), then Show() on the panel. After that it casts the panel to the controls ChartPanel and takes GraphObjectsController as a ChartWrapper. At least two tests in other test classes repeat the same get, changeSymbol, populate and cast steps, but they never show the panel. I'll add an internal static OpenPanel(trade, app, symbol) to ChartThreadTests, next to the Pump helper these tests already share, which returns the wrapper without showing anything. The tests that need no window handle call it unchanged.

Open has one extra step, the Show. OpenPanel only returns the wrapper, so Open gets the form with wrapper.FindForm() and shows that. This probably works only if the wrapper is already parented under the panel's form when populate returns, which I still need to check. If FindForm returns null, Show throws instead of quietly skipping the step. Open's Pump until CashItem holds 50 bars stays as it is. The test that matters is this file's shown-chart tests: they should still load their 50 bars. The hidden-panel tests should still run with no window handle.